The event-subscription code in the SolidEdgeFramework interop layer is cluttered with redundant casts. Arguments are cast to `object` before going to `IConnectionPoint.Advise`, `ArrayList.Add`, `Monitor.Enter/Exit` and `Marshal.ReleaseComObject`. Some sink helpers also re-cast delegate arguments to the types they already have, and some attributes cast enum values to `Int16`. The noise hides the parts that matter, such as the Advise-before-store ordering, and draws analyzer warnings. I want these casts gone across the event provider and sink helper sources, including the model-recompute events provider, with exactly the same runtime behaviour.

In the model-recompute events provider, every add accessor follows the same steps. It builds a new `ISEModelRecomputeEvents_SinkHelper` and calls `m_ConnectionPoint.Advise((object)tmp, out cookie)`. It stores the cookie and the handler in the helper, then calls `m_aEventSinkHelpers.Add((object)tmp)`. That pattern repeats in six handlers: BeforeRecompute, AfterFeatureIsAdded, BeforeFeatureIsDeleted, AfterFeatureIsModified, AfterRecompute and BeforeModelIsDeleted. The `(object)` casts do nothing. `Advise` takes an `object` sink parameter and `ArrayList.Add` takes `object`, so a class instance converts implicitly to both.

The need here is readability, not a fault. The comments that matter in this code explain why Advise runs before the helper joins the list: if it throws, there is nothing to undo, and remove needs the stored cookie. Those comments sit beside call sites wrapped in pointless casts. Analyzers also flag these as redundant casts. The same style runs through the sibling files. They have `Monitor.Enter((object)(this))`, `ReleaseComObject((object)(this.m_ConnectionPoint))`, delegate invocations that re-cast `Int32` and `object` parameters to their own types, and `TypeLibType` attributes that cast `TypeLibTypeFlags.FHidden` to `Int16`. I'm cleaning them all in one pass so the generated files stay consistent with each other.

The code suggests two alternatives. One is to fold the six near-identical add bodies into a shared helper. That would change the structure and the locking scope, and it goes beyond a cast cleanup, so I'm leaving the duplication alone. The other is to touch only this file. That would leave the providers inconsistent, so I'm doing the sibling files together.

Each removal has to be an identity or implicit reference conversion, so that overload resolution picks the same method. For `Advise` and `ArrayList.Add` there is only the `object` overload, so nothing changes. `Monitor.Enter(object)` keeps its meaning. `ReleaseComObject` takes `object`, so the connection point field binds the same way. I should confirm that field's declared type doesn't bring in some other applicable overload, though that is probably not the case. In the remove path, `Equals((object)(value))` becomes `Equals(value)`. Delegates have no typed `Equals` overload that would take a delegate argument in preference, so it still resolves to `Equals(object)`.

The `TypeLibType` attribute change needs the most care. `TypeLibTypeAttribute` has constructors taking both `TypeLibTypeFlags` and `short`. Passing the enum directly chooses the enum constructor instead of the `short` one. Both end up with the same flag value in the attribute's `Value`, so the emitted metadata means the same thing, but I should check any code that reads the attribute. For the delegate invocations, the casts from `Int32` to `Int32` and from `object` to `object` are identities, and the `out f` argument is untouched.

No behaviour is supposed to change, so the test is that the build succeeds with the same public surface. A smoke test is also worth running for one provider, for example this model-recompute one. It should attach two handlers, check that both Advise calls land and that both helpers are listed, and remove them in turn. After the last removal the connection point should be released and both fields should be null. Where the lines show it, the Advise-then-store ordering and the comments around it stay exactly as they are.